The door scripts read fractional values such as angles, step sizes, speeds and brake force from comma-separated config lines, and the config writes decimals with a dot. On a PC set to a locale that uses a comma as the decimal mark, such as German, these numbers come out wrong or fail to parse, so doors jump, stall or throw errors. The same config should behave the same on every system.

Two related problems also need fixing. Some opening loops can spin without yielding or without an upper bound. A short or malformed config line can crash the lookup.

Every numeric field the script reads from a vehicle config line is turned into a number with a bare float.Parse. This covers paramSplit[2], [3], [11], [13], [17], [18], [20], [21] and [24], plus the derived strings oeffnWinkl, aotP and brakeSpeed. Without a format provider, float.Parse uses the thread's current culture. The file is comma-delimited, so its decimals can only be written with a dot. On a machine whose culture uses a comma as the decimal separator, a value like "0.5" is not read as one half. Depending on the culture's grouping rules it either turns into a much larger number or throws. That makes door speeds and target angles look random on such machines.

The fix that follows from the file format is to pin parsing to CultureInfo.InvariantCulture at every call site. I considered changing the thread culture once at script start. That would also affect the game host and anything else sharing the thread, and it is less explicit than stating at each parse which format the file uses. So I will add the System.Globalization import and pass the invariant culture everywhere a float is parsed. The hardcoded fallbacks, 200.ToString() for oeffnWinkl and brakeSpeed, produce plain integer text that parses the same either way. The Convert.ToInt32 calls on door indices read integers only, so I will leave them alone. The sibling scripts parse the same columns the same way and need the identical treatment. Otherwise one script would open a door to a different angle than another for the same line.

While going through the loops I found two control-flow problems. In the myKeyWatch == 1 branch, the open loop adds paramSplit[11] to angle on each pass but never calls Wait. The close loop beside it calls Wait(20) each pass, so the open loop needs it too. Without it the loop can run many passes inside one frame instead of stepping the door over time. The propeller loop keyed on oeffnWinkl also has no iteration cap. If the step is zero or negative, or the door angle never reaches the target, it never ends. Most other loops in the file already stop at 250 iterations through slowTest, so I will add the same propellerSP >= 250 break for consistency.

The key-lookup loop indexes paramSplit by keyT without checking the line length. A truncated or hand-edited line that is not a comment would throw an index exception and abort the whole read. I will skip any line whose split has no more than keyT fields, alongside the existing "#" check. That keeps one bad line from disabling every vehicle.

Edge cases to keep in mind: the threshold checks such as <= 0.0001 on fields 13 and 21 now compare against correctly parsed values. Users who already worked around the bug by writing comma decimals would break, but that cannot work in a comma-delimited file anyway, because the extra commas shift every field. Field 24 is parsed again inside a loop condition, which is wasteful but correct. Caching it is a separate cleanup.

A test should set CurrentCulture to something like de-DE, feed a config line with values such as 0.5 and 12.75, and assert that the parsed angle and step match those values. It should also check that a short non-comment line is skipped without an exception, and that a zero step in the propeller loop ends after the cap instead of hanging.